The COM-facing wrapper methods in this class handle return values inconsistently. The result local is `oA` in some places and `resul` in others. The CommunicationException and TimeoutException retry branches declare fresh numbered copies (`oA2`, `oA3`, `aux3` to `aux6`, `resul2`, `resul3`) instead of reusing the variables already in scope. Some methods cast into a temporary only to pass it on. A comment in EjecutarSQL also describes local visibility that no longer matches the code. The methods should read uniformly so the retry logic is easier to review, and COM callers must see exactly the same behaviour as today.

Every wrapper follows the same pattern. It calls the matching method on `com`. On FaultException it does its own handling. On CommunicationException or TimeoutException it calls InicializaServer and retries once, and any other Exception goes to its own handler. AS_ApplyUpdates keeps the first result in `oA` and uses `oA2` and `oA3` in the two retry branches. Each branch maps a null result to System.DBNull.Value. AS_GetRecords does the same with three names and resets Params to an empty string after each call. Generic already uses `resul`. EjecutarSQL uses `aux`/`aux2`/`resul` in the try body, but each catch re-declares `aux3`/`aux4`/`resul2` or `aux5`/`aux6`/`resul3`.

The numbered copies are what make this hard to read. Three names for one value suggest the branches differ when they don't. They also invite a later fix to touch one branch and miss the others. In AS_ApplyUpdates and AS_GetRecords the original local is declared before the try, so it is already visible in the catch blocks. Reusing it there is legal. In EjecutarSQL the existing comment says the first cast's local is not visible in the catch block. I need to confirm that `aux`, `aux2` and `resul` are declared above the try in that method. If they are, the comment is simply wrong and should become the plain "reconnects, logs in again and retries once". If they are not, I have to move the declarations out first. In either case the retry branches should assign to those same three variables.

I'm choosing `resul` as the single name because Generic and EjecutarSQL already use it. Renaming everything to `oA` would spread an unclear name rather than remove it. I considered going further and pulling each retry into a shared helper, since the two retry branches are identical. I'm leaving that for now. The out and ref parameters (ErrorCount, RecsOut, OwnerData, parametro, pStError) don't pass cleanly through a delegate, and that would be a behavioural refactor rather than a tidy-up. GenerarRMT and AsignaEmpresa only cast pDataIN to object[] and pass it straight on. There I can call `com` with the cast inline and drop the temporaries. I'll also strip the trailing whitespace after `return resul;` in Generic.

Edge cases are about keeping semantics identical. An invalid cast still throws before `com` is called and lands in the same catch. Reusing `resul` in a catch is safe because each branch assigns it before reading it. If the first call threw, its value was never assigned anyway. The null-to-DBNull mapping must stay in all three paths of AS_ApplyUpdates. Params must still be reset after every successful AS_GetRecords call, retries included. pDataOUT must still be assigned from `aux2` before returning in EjecutarSQL. The out parameters are reassigned by the retry call exactly as before. Exceptions raised inside a retry still escape unwrapped.

Nothing outside this file should need to change. The public signatures, parameter names and return types stay the same, so the COM surface is untouched. The one thing I still want to check is the EjecutarSQL declarations described above.

A test should pin down behaviour and not names. With a stub `com`, AS_ApplyUpdates returning null should yield DBNull.Value on the first call and also after a CommunicationException or TimeoutException retry. AS_GetRecords should leave Params as an empty string on both paths. EjecutarSQL should populate pDataOUT and pStError from the retried call. GenerarRMT should return whatever `com` returns. InicializaServer should run exactly once per failure.